When C1FlexGrid2 is filled from the database, the Move Out Process ID value does not appear in its own column. The other fields in the same row, such as Move Out Process No, Move Out Process Name and the M/O document fields, fill correctly. Operators need the move-out process ID in that grid to tell which step a lot goes to next. It should land in the grid's "Move Out Process ID" column. The rest of the row and the other grids should stay exactly as they are.

The loop that reads objRDR1 writes each non-null field into C1FlexGrid2 at row i + 1. It finds each column by calling get_Grid_index with a caption. Every caption there follows the "Process ID" spelling with a space, except the one for MOVEOUT_PROCESSID, which asks for "Move Out ProcessID". That spelling is C1FlexGrid1's caption. A comment in another file says C1FlexGrid1 uses "Move Out ProcessID" on purpose, while C1FlexGrid5 uses "Move Out Process ID". So the lookup for grid 2 probably takes grid 1's caption by mistake, and it does not match any column in C1FlexGrid2.

The fix is to pass "Move Out Process ID" in that one call. I do not want to rename a column header, and I do not want to make get_Grid_index ignore spaces. The comment says each grid's own caption is kept exactly as spelled, and a looser lookup could change which column other calls resolve to. Before I trust the new string, I still need to check C1FlexGrid2's real header text in the designer or setup code. I also need to check what get_Grid_index returns when a caption is missing. If it returns a valid index such as 0, the old code may have been writing the ID into the wrong column, which is worse than writing nothing.

Grid 1's copy code should keep "Move Out ProcessID" for C1FlexGrid1, so I leave it alone. A test should load a row with a non-null MOVEOUT_PROCESSID into C1FlexGrid2 and check two things. The value must appear under "Move Out Process ID". No other column, including the C/K column, should receive it.